This file no longer compiles against the rest of the project. The sheet tables, the popup gift manager, the point-out script, UI_Manager and the server data manager now expose different names, and it still uses the old ones. Purchase handling also has gaps. A bundle bought from the weapon gift, defend gift or cheap-buy panels is never delivered by that panel. A bundle bought on any unlisted screen is not delivered at all. A missing point-out script can throw during a purchase callback. Purchases must compile, deliver their contents and resume battle correctly again.

The charge callback in DataPool, together with InitData and the lookup helpers, still calls the old API surface. Config values come from SheetManager.ReadOnceDictionary through .data. Prices come from StoreTableDictionary. Store content comes from StoreContentsDictionary through content_id. The gift popup state is read from SingletonEx<PopupGiftPakegeManage>.Ins.Status, and PointOutScript.eventTypes is checked. In the other files I'm touching, the same concepts appear as SheetManager.Others with BaseValueNum, SheetManager.Store, EnableCloseBillPop on the manager's Instance, and DataPool.Instance. So this file has to follow. There is no reason to add shims that keep the old names alive, because the callers have already moved.

Most of the work is a mechanical mapping. I also need to check a few spots where the new row shape might change meaning. In GetNearestBilling the sort and threshold fields become RMBCount for type 1 and GoldCount otherwise, and the row type becomes commodity_type. Type 0 used to compare price. I should confirm that GoldCount is the column that means the same thing, or the nearest pack chosen for gold will shift. Avatar exp now reads SheetManager.AvatarLevelExp.FindByLevel(i).Exp. Pausing changes from setting IsPause = false to BattleManager.Instance.MakeGameContinue(). That is probably more than a flag flip, so I want to look at what it does to time scale and UI before I rely on it in both resume paths.

Some behaviour changes come with this. The price lookup now uses SheetManager.ChargingPoint.FindBytype_id, and I'll null-propagate it to 0f instead of throwing. A missing row then gives a zero price instead of a crash, so anything downstream that reports rmb needs a look. In the chargeType 1 and 2 branches, every fallthrough calls m_PointOutScript.StaticBuySuccess() unguarded. When no point-out script is registered, the payment has already succeeded and the callback then fails halfway. I'll guard each call. In these branches the contents are granted before any of these calls, and the m_GiftBegId reset comes after. So the guard only skips a UI refresh, and the reset still runs.

For chargeType 4 the dispatch currently knows only the store panel, the gift-succeeded event, and LevelChoicePanel. Bundles sold from the weapon gift, defend gift and cheap-buy panels have their own delivery, so those panels should handle them first through their BuyFinished. The order matters. The fixed gift panels come before QuataNexStorePanel, because a gift panel can sit over the store and the panel that started the sale should deliver. I'm also adding a final else that calls CommonFunc.BuyGiftSucceed, so a bundle bought on an unlisted screen is still granted from the activity sheet and not silently dropped. That makes the LevelChoicePanel branch redundant, but I'll keep it explicit for now. I need to make sure none of the earlier branches also end in CommonFunc delivery, or a bundle could be granted twice.

This also adds a place in DataPool for locally cached settings (sound and voice toggles) and a named constant for the level a wing has when it is first obtained. The code elsewhere that needs those can then refer to one definition. Neither changes existing behaviour here.

Tests should check the following. A chargeType 4 purchase with each fixed gift panel open calls only that panel's BuyFinished. With an unrelated panel current, the bundle is still delivered exactly once. ChargeType 1 and 2 callbacks with m_PointOutScript null still grant items and reset m_GiftBegId. GetDiamondToRMB returns 0 for an unknown type and id. GetNearestBilling returns the same pack ids as before for a few representative costs of each type.